Several of the mod's dialogs freeze the player in place while they are open, for example the Mansus heart dialog and the Araneon dialogs. Today each one does this with a System.Timers.Timer whose callbacks fire on a background thread and then have to be handed back to the game thread. Callbacks can still arrive after the dialog closes, and a separate thread does work that belongs to the game loop. The freeze should instead run on the game's own client thread. It should stop cleanly on close and should be harmless when stopped twice.

Right now, when the dialog opens with a player entity, it records the player's X, Y and Z. It then starts a 100 ms System.Timers.Timer. Elapsed fires on a thread-pool thread, so the handler calls EnqueueMainThreadTask with a lambda. That lambda checks that movementPreventionTimer is not null and then calls PreventPlayerMovement. StopMovementPrevention stops the timer, disposes it and sets it to null. The null check is only a guard against late ticks. A tick already queued when the dialog closes still runs if the field happens to be non-null. A sibling dialog compares the field against the captured timer instance to avoid that race. All of this exists only because the timer lives off the game thread. The doc comment on PreventPlayerMovement even justifies its catch-all by the timer-thread case.

Vintage Story's client event API already offers RegisterGameTickListener, which calls back on the game thread at a given interval. I'll store the returned id in a nullable long, movementPreventionListenerId, and pass 100 ms so the interval stays the same. Unregistering with UnregisterGameTickListener means no further callbacks, with no queued work to guard against. The enqueue wrapper, the in-lambda null check and the System.Timers import can all go. I'll keep the null-then-clear pattern in StopMovementPrevention so a second OnGuiClosed still just logs. I'll drop "and disposed" from the log message. The doc comments on PreventPlayerMovement and OnGuiClosed need rewording. The exceptions are still caught, but now so that none escapes into the tick loop.

The other dialogs that copy this pattern need the same treatment. Any remaining users of System.Timers elsewhere still need a look.

A test should pin down four things. The listener is registered once on open with a 100 ms interval. Closing unregisters exactly that id. A second close does not unregister again. The position reset never runs after close.